The main-window tests can only set up a program folder through StartFor, which copies the shipped app files and also fills in all the command-line and configuration state. There is also no easy way to set up a property that was already published. That leaves the main window's load path untested when it reuses an earlier publication, for example keeping the published panorama files and dropping leftover jar files. The test helpers should be able to lay out a bare program folder and to create a published folder for a property, so these load behaviours can be tested.

At the moment StartFor does two jobs at once. It creates a directory with the database and copies every file from the shipped "app" folder next to the test assembly. Then it sets CommandLineInfo (company, tel, stock number and the rest), reloads XMLTorviRenConfig from SystemProperty.ConfigXMLPath and points SourceImageDirPath at the new folder. The copying half is useful by itself, for any test that needs the template, display settings and viewer files but shouldn't be tied to one start's arguments. I'll split it out into its own function that returns the directory, and StartFor calls it first. StartFor's behaviour and return value stay the same, so existing callers aren't affected.

The other need is a published folder. The new main-form tests start for stock number 1001 and expect the load to find an earlier publication under SystemProperty.AppPath\Html\a\1001torviren. The "a" segment and the "1001torviren" name probably come from how the app lays out published output for /sc:0 /mp:1 /mm:0. I still need to check that against the code that builds the published path. The helper writes a Panorama.xml that lists room1.swf with display name 居間, and writes room1.swf plus any extra file names the caller passes, all with placeholder content. It has to run after StartFor, because it depends on AppPath being set. Passing extras lets a test plant ptviewer.jar and check that it doesn't reach the workspace.

The tests should check several things for a published, reused panorama. No image dialog appears, and both save actions are disabled. room1.swf is copied into the workspace and the jar is not. A saved window position is restored. There should also be a test that leaving the image dialog without registering closes the window.